The mesh and font helper code is cluttered with casts that add nothing. Checks that a mesh or device font has already released its native object convert `UnmanagedComPointer` to `IntPtr` before comparing it with `IntPtr.Zero`. The convenience overloads of `CreateMeshFromObj` and `CreateMeshFrom3ds` pass `(string)null` as the source directory. This noise makes the disposal guards and loader overloads harder to read and review. I want these call sites written plainly. Behaviour, the exceptions thrown and the overload each call resolves to must stay exactly the same.

The disposal guards in several mesh methods share one pattern. Each throws `ObjectDisposedException("mesh")` when the mesh is disposed, and throws it again when `(IntPtr)mesh.UnmanagedComPointer == IntPtr.Zero`. The font disposal callback does the same check on `deviceFont` inside its `lock`, together with `deviceFont.Disposed`. The explicit cast suggests the property might not be an `IntPtr`. Comparing it straight against `IntPtr.Zero` only compiles cleanly if it already is one. I need to confirm the property's declared type before dropping the cast. If it turns out to be a raw pointer or some wrapper with a conversion operator, removing the cast would change or break the comparison. I expect it is already `IntPtr`, which makes the cast a pure no-op.

The loader overloads are the other half. The single-argument `CreateMeshFromObj` overloads take a reader or a stream and forward with `(string)null` as the source directory. `CreateMeshFrom3ds` does the same from a reader, including the path that wraps a stream in a `BinaryReader` inside a try/finally. A cast on `null` usually exists to pick between overloads. So the real question is whether a bare `null` still binds to the same target. For each first-parameter type (`TextReader`-like reader, `Stream`, `BinaryReader`), I have to check that exactly one two-argument overload accepts a reference type in the second position. Only then does dropping the cast keep the same binding without ambiguity. If any sibling overload takes a different reference type second, the call fails to compile or, worse, resolves elsewhere. In that case I would keep the cast at that call site, or use a named argument.

I prefer removing the casts over other tidy-ups the code might invite. One option is pulling the repeated disposed checks into a shared helper. That would change stack traces and the shape of each method, which is more than a readability pass should touch. Here the intent is only to reduce noise while leaving every throw, argument name and lock in place.

Edge cases are few but worth stating. The null checks on `reader` and `stream` that throw `ArgumentNullException` come before the forwarding calls and stay as they are. The order of the disposed check, then the zero-pointer check, is also unchanged. In the font path, the short-circuit `||` still evaluates `Disposed` first. Nothing about when `UnmanagedComPointer` is read changes. The same redundant casts probably appear in related files, and those need a look so the style stays consistent.

For verification, the key point is that the build succeeds with no new ambiguity errors. Each convenience overload must still reach the same target. A test should call the stream and reader overloads of both loaders and confirm they produce a mesh equivalent to calling the two-argument form with a null directory. A second test should confirm that a disposed or zero-pointer mesh still raises `ObjectDisposedException` with the object name "mesh".